The red box that marks the focused toolbox button has no shapes to name, because RedBoxID has no values. Button ids also stop at a single targeting entry, so the targeting sub-tabs have no ids of their own. Buttons need to declare their highlight shape, and each targeting mode needs an addressable sub-tab slot.

Today RedBoxID is an empty enum. Nothing can say which box shape a button uses, even though the box slides between buttons with an animation named "from_to_to" (ChildAnimationTextureID), for example Sq42_to_Tab. The names there show what the values must be: square sizes of 29, 42 and 47 pixels, a tab and a wide tab. So I give the enum Sq29, Sq42, Sq47, Tab and TabWide, spelled to match those animation names. ScreenButtonsID has only Targeting1. New sub-tabs such as SubTabTargeting4 call Initialise with a button id and a RedBoxID, so each targeting row needs its own id.

I add Targeting0 and Targeting2 to Targeting5 around the existing Targeting1, one id per row. I keep them together before Help and blank. Adding members shifts the numbers of Help and blank, so any code that casts these to int or compares their order still needs a look. I also document that PanelChoice, badChoice and selectSubTab are markers rather than buttons. A test should check that each targeting id maps to its own sub-tab.